The transport dialog asks for one request per transport layer. The request entered should then reach every object in that layer. Today it reaches only objects whose package matches the entry's package. Objects from other packages in the same layer silently keep their old request, so they are left out of the transport.

When the dialog writes results back to BExTransportableObjects, it loops over each BExTransportEntry in htClients and over each BExObjectPackageInfo in mTransportableObjects.Content. It copies ent.PackageInfo.Request only when both TransportLayer and PackageName match. Entries are one per layer, and ent.PackageInfo carries one package, probably the first object seen for that layer. Any object in the same layer but a different package therefore never gets the request. The user typed one request for the layer and expects it to apply to the whole layer, so the condition should test the transport layer alone. I am not adding a per-package entry, because that would change the dialog's one-request-per-layer contract.

Objects in other layers must stay untouched. The existing test should put two objects with different packages in one layer, plus a second layer. It should assert that both objects in the first layer get REQ_A, the other layer gets REQ_B, and that there are still two entries. The dialog runs its own check of the objects, so the test should switch Log.Trace.UnitTestsMode on while it drives the dialog, so that check throws rather than popping up.